The DeviceScale class, which converts twips to device units, still uses meaningless parameter names: A_0 and A_1 in its constructor, Set, ScaleX and ScaleY. Readers can't tell what each argument is without tracing callers. Give these parameters descriptive names that match their roles. Behaviour must stay exactly the same, because this is a readability cleanup across the sheet view code.

The constructor takes the owning SheetCommandBase and stores it in command. Set takes a layout object of type 满 and a mode of type 欷. It computes scaleX and scaleY as the device context's DpiX and DpiY divided by 1440.0. ScaleX and ScaleY multiply an int twip count by that factor and round with Math.Round. The parameter names say none of this. I'll rename them: host for the constructor argument, canvas and phase for Set, and twips for the scaling methods. This matches the naming used in neighbouring classes like SheetScrollLayout and GridSelection. I'm leaving the fields and the unclear type names 满 and 欷 alone for now. Renaming those touches other files and is a bigger change.

This is purely a rename, so the logic must stay the same. Banker's rounding stays. The scale factors stay 0 until Set is called, and Reset still doesn't clear them. The existing comments still hold as written. No callers use named arguments, so probably nothing else needs to change, but I'll check that everything still compiles. A quick test can confirm the behaviour: at 96 DPI, ScaleX(720) returns 48, and an unset instance returns 0.